The code that builds the game interface in MyGame is hard to read. Every icon reference is written out in full through DarkKingdomCommon, such as DarkKingdomCommon.SmallIcons.Ruby or DarkKingdomCommon.MediumIcons.PauseBtn, so lines that are already long get longer still. The file also has a `using static` of MyGame inside MyGame itself, which does nothing. I'd like the icon references shortened to the enum name and the useless import dropped. Every panel must show exactly the same sprites as now: this is a readability cleanup, not a behaviour change.

This file holds the part of the partial class MyGame that builds the interface. It creates the production slots, the main menu, the resources panel, the right menu and the unit help tooltip. Each icon is made with an Appearance from a named sprite sheet ("small_icons", "medium_icons", "big_icons") and an integer frame index. The index is always built from an enum member cast to int, and today every one is written with the DarkKingdomCommon prefix. At the top of the file there is also `using static DarkKingdomCore.MyGame;`. Code inside MyGame can already see MyGame's own members, so that import adds nothing.

There is no bug here, only noise. The constructor calls already carry long runs of offset arithmetic such as (int)Offsets.MainMenuButtonSide - (int)Offsets.MainMenuInnerButton * 2. The icon qualifier makes the one part a reader cares about, which icon goes where, hard to find. Shortening it to SmallIcons.Snowflake, BigIcons.BattleBtn, MediumIcons.ExitBtn and so on makes each call say what it draws.

The risk is in name binding, not in any logic. The shortened name has to resolve to the same enum the DarkKingdomCommon prefix reaches today. That is probably true if SmallIcons, MediumIcons and BigIcons are nested in, or inherited into, a type that MyGame can see unqualified. I still need to check how DarkKingdomCommon relates to MyGame. If another type or namespace in scope also declares a SmallIcons, the unqualified name would either fail to compile or bind to the wrong enum. A wrong binding is the worse case: the cast to int would still compile, but it would pick different frames from the sprite sheets. Also, dropping the static import must not hide anything the file relied on. Since the file is inside MyGame, whatever that import exposed is probably already in scope, but a clean build will settle it.

One spot needs extra care. The tooltip loop builds its stat icons as idx_bp + (int)SmallIcons.HP for idx_bp from 0 to 2. As the comment there says, the members that follow HP in that enum must be the matching icons. Shortening the name keeps this working only if it is the same enum with the same order. It is a reason to confirm the binding rather than assume it. I am not touching the ordering itself.

I am doing two other small tidy-ups in the same pass. In the unit drawing code the field `piece`, the step added to u.wingsWave while it stays below Math.PI * 2, gets a name that says what it is. Its value stays 0.03926991f and the place it is used stays the same. I am also trimming a stale file reference from the JobTests class summary. Neither changes behaviour. The layout numbers, anchors and the order in which children are added to the production buttons stay exactly as they are.

For checking, the first gate is that the project builds with no new ambiguity errors. Beyond that, a test should confirm that building the interface still gives each Picture the same frame index as before. The ones that matter most are the resource icons (Ruby, Skull), the menu buttons, and the three stat icons taken from SmallIcons.HP onward, because a wrong binding there would compile cleanly and only show up as wrong artwork. If the existing job tests drive the interface, running them also helps, since they exercise the built controls end to end.